The two date-picker handlers that read the selected button's text each cast the view to Button and then cast it again to TextView. The double cast is noise that makes the lookup harder to read. Simplify it so the code stays easy to maintain and behaves exactly as before.

In both handlers the code looks up the selected button with FindViewById(btnSelected). It casts the result to Button, casts it again to TextView, and reads .Text to feed DateTime.Parse. Button derives from TextView, so after the Button cast the TextView cast adds nothing. Text is already available on Button. The same redundant expression sits in both handlers, so I'll clean up both together and leave them consistent.

Dropping the outer TextView cast and keeping the Button cast leaves behaviour unchanged. If the view isn't a Button, the cast still throws, and the surrounding try/catch still falls back to a default date. In the first handler the comment describes that fallback as thirty years and one month before today, and the second handler computes the same value. Parsing and the fallback stay as they are, so no other code needs to change. A test could check that a valid date in the button text is parsed, and that unparseable text produces the fallback date.